Several scripts give locals vague or misleading names. In PowerUpPickUp, the drift coroutine calls the world-space point it eases toward "direction", but it is a destination, not a direction. Readers have to decode what each variable means. The locals should be renamed to say what they hold, with gameplay behaviour left exactly as it is.

In PowerUpPickUp the coroutine builds a random offset with each of x and y taken from Random.Range(2f,-2f). It adds transform.position to that offset and then, while the one-second timer runs, Lerps the position toward the result at rate 1 * Time.deltaTime. The local is named direction, but after the addition it is an absolute point the pickup eases toward, so the name misleads anyone reading the Lerp call. I'll rename it to target. That matches its role and the existing comment about drifting "toward a random point".

This is purely a rename. The offset range, the one-second loop, the Lerp rate and the WaitForEndOfFrame yield all stay the same. Coin has the same pattern and gets the same rename. Other scripts get similar clarifying renames at the same time, such as temp to recoveryTime and num to pillarIndex. No test can observe a difference. The only check is that the code still compiles and that the pickup drift looks the same in play.